Dragging to resize the side menu on the CreatePic5 form does nothing, double-clicking the panel beside it does not hide the menu, and mouse movement over the tab control is ignored. These subs exist but never run. The same is true of many timer ticks, menu clicks and ticker hover events elsewhere in the form. They should fire again so the form behaves as intended.

In this part of CreatePic5, TabControl1_MouseMove, TableLayoutPanel2_MouseMove and TableLayoutPanel2_MouseDoubleClick have no Handles clause. Nothing in their bodies suggests they are attached at runtime, and one doc comment elsewhere on the form says outright that a sub without Handles runs only through AddHandler. So the width tracking against _mouseDown, the code that undocks and hides MainMenuLayout, and the mPrevPos drag math are all dead code. Their partners MainMenuLayout_MouseDown and MainMenuLayout_MouseUp, which set and clear _mouseDown, are in the same state in another file. Resizing can only work if all of them are rewired together.

I could add AddHandler calls in Load, but the form already uses Handles on other subs such as WebPreviewDisplay_MouseHover, so adding Handles TabControl1.MouseMove and the matching clauses keeps one style. That choice means each control must be declared WithEvents, and I still need to check that.

It also means I must look for any AddHandler wiring left over, which would make a handler fire twice. The same fix goes across the partial class to the timers, menu items and RollingText events, and that stale doc comment needs rewording. A test should confirm each event calls its sub exactly once.